The resource accessor properties in SaftManager.Properties each store the fetched resource in a local called obj2 before casting it to Bitmap or Icon. The name is meaningless: there is no obj1, and it reads as noise wherever someone opens the class. The same pattern probably shows up in other files touched alongside this one. I want these locals to have a plain, consistent name so the class is easier to read and review. The properties must behave exactly as they do now: same resource keys, same culture, same return types.

Every property in this class follows one template. A getter calls ResourceManager.GetObject with a fixed key such as "cabecalho", "CConfigs", "Clientes", "excel", "taxas" or "XML", passing resourceCulture. It stores the result in a local named obj2 and returns it cast to either Bitmap or Icon. The property names themselves fall outside the lines I'm changing, so I leave them alone. I only deal with the body of each get accessor.

The local's name carries no information. The suffix 2 suggests there is a first object somewhere, and nothing in these getters has one. That makes a reader stop and look for a counterpart that doesn't exist. Since the class is just a run of identical getters, the fix is to give that local one ordinary name everywhere. I'm choosing obj. It is short, it matches the object type the resource manager hands back, and it implies no sequence.

I did consider bigger cleanups the code seems to invite. I could return the cast expression directly and drop the local altogether. I could also switch the Bitmap and Icon casts to as-casts. I'm rejecting both. An as-cast would turn a mistyped resource from an InvalidCastException into a silent null, which is a real change in behaviour. Inlining the expression is harmless, but it departs from the shape this resource-accessor class already uses everywhere, and it grows the change past its stated aim. A pure rename keeps the edit mechanical and easy to check. Each getter keeps its key string, its resourceCulture argument and its target type exactly as they are.

The edge cases are the ones that already exist, and they stay unchanged. If a key is missing, GetObject returns null, and casting null to Bitmap or Icon gives null back. If the stored object has the wrong type, the explicit cast still throws. I need to be careful not to change any of the keys while I edit. Several are spelled oddly, for example "cllipboard" and the numeric "ico_16_1090"-style names, and they have to match the resource file exactly. Fixing the spelling of "cllipboard" here would break the lookup unless the resource entry were renamed too, so it stays as it is. The Icon getters for "CConfigs" and "XML" must keep their Icon cast and not be normalised to Bitmap.

The same obj2 naming probably appears in other files changing alongside this one, and those should get the same treatment so the convention is consistent. The rename is local to each getter, so no caller can see it. Each local is declared inside its own get block, so reusing the name obj in every accessor causes no conflict.

No behaviour changes, so a test only needs to confirm that nothing moved. The most useful check is that each accessor still returns a non-null object of the expected type, Bitmap or Icon, for its key under the default culture. That catches any key I mistype during the edit. A build that compiles cleanly plus one such smoke test per accessor is enough to pin this down.